In war battles a troop's displayed strength drops to 0 as soon as it takes any hit that leaves it below one full unit, even though its soldiers are still standing. A lone general with a troop of 1 looks wiped out and the battle can be decided wrongly. Wars against daimyos should also be fought as corps battles, with the shogunate's army fighting beside the village, and marching on bandits should pause on a confirmation message before the battle opens. The war tests should exercise this through real play rather than by patching game data.

When a fighter takes damage, the hit handler lowers soldierHp_ for that side and soldier type and then rescales soldierPower_ from soldierPowerMax_ times the remaining HP over soldierHpBegin_. That division truncates. With a maximum of 1, any damage at all leaves the product below the starting HP and the result becomes 0. So a troop of one soldier reads 0 while its soldier is still alive. The next line only forces 0 when CountLiving reports nobody left, so that check never brings a surviving troop back up. The corps test shows the effect: after the fight the troop at (114,229) reads 0 and warWinner_ comes out as 1.

I want the strength to round up, so it hits 0 only when the HP is really gone. Adding begin - 1 to the numerator before dividing does that and keeps the long cast against overflow. The begin <= 0 guard stays. The CountLiving override also stays, so a type with no living fighters still reads 0 however its HP rounds. I could instead special-case a maximum of 1, but rounding up is correct for every size. A troop of 200 that is barely scratched still reads 200, not 199.

The second problem is that CheckCorpsBattle only answers true for type 5. Daimyos of type 1 and the shogunate lord (apdat_.lordGeneral_) need to count as corps battles too. The note I'm adding says ActionForm builds side 0's soldiers from its lord when that lord answers true, so the shogunate's strengthened foot and horse can fight for the village. I'll compare against lordGeneral_ by reference rather than adding a new type number, since the shogunate is one specific lord. I still need to check the ActionForm side of this and confirm it really reads the lord this way.

The tests need the most work. The bandit march test now expects an extra screen with "山賊の討伐に向かいます" between the party list and the battle. So the input stops using MARCH and spells out the keys: two RIGHTs and SELECT, a screen, then two more SELECTs before the battle screen. Every later screen index shifts by one. The corps test's expectations change now that rounding is fixed. Hanzō's troop of 1 survives the hits, so warWinner_ is 0. The test should then check that (114,229) shows 1 and (234,229) shows 0. I'll match the trailing newline so that "1" can't also match "10" or "100".

The win test and the daimyo conquest test currently rig the result by writing soldierPower_ and status_[4] straight into the data before marching. The win test can now drop that and run straight from TO_BANDITS, PARTY and MARCH, because the real battle already ends in a win. The daimyo test should build its advantage through play instead. It opens the soft menu and uses the shogunate strengthening screens to raise foot and horse to 200, then marches.

That makes the daimyo battle a true corps fight, which runs longer. The loop that waits for control to return to frmGame_ goes from 800 to 3000 steps, and the test keeps asserting STATE_WORLD_CONQUEST and two caskets. Between them the tests should pin down the march cost (START_MONEY less 200 and 15), warBattleForce_ equal to just 1, a surviving troop of 1, and conquest rewards that are reached without any patched data.